The sign-in test for remembered usernames never checks that a successful sign-in by itself makes the username appear as a suggestion on the next sign-in form. It reads whichever text box comes first, leaves forms undisposed and ignores whether the repeat sign-in works.

Right now the test signs in, resets the database, and stores the username by hand with StoreToAutoCompleteCollection. It then signs in again into an unused `form` variable. It opens a new SignInForm and asserts only that the username is contained in the AutoCompleteCustomSource of `Controls.OfType<TextBox>().First()`. Because of the manual store before that check, the check would pass even if sign-in never recorded anything. Taking the first TextBox depends on control order, so it could be reading the password box. Neither the unused form nor the new SignInForm is disposed.

I'll move the suggestion check to straight after the first successful sign-in, so what gets checked is the sign-in's own side effect. I'll open the next form in a `using` block and reach `textBoxUsername` by name through Helpers.Field. It probably needs a look to confirm it returns that field. I'll assert the exact sequence, a single entry, rather than Contains, so a duplicate would also fail. Then I keep the pre-stored case and assert the repeat sign-in closes the window, followed by Assert.Single on LoadAutoCompleteCollection to pin down that a known username isn't stored twice.